Two tests in the corporate base test suite build their own rating rows by hand: the cap admin test and the ARL count test. They insert fresh RM_RATINGWORLD rows with made-up codes, and the cap admin test also places its row in a rating group through RM_RATINGWORLDINGRP. That setup tests fabricated data rather than the ratings the application ships with, and it can drift from the real rating list. The tests should use the shipped ratings with codes "1" and "2" so they exercise realistic data.

Right now TheCapAdminVersionsACapAndListsItUnderItsRating takes a NewId, inserts an RM_RATINGWORLD row with code "R"+id, and links it to group 1 through RM_RATINGWORLDINGRP. Then it expects isrCap.Admin_GetList to list that rating with IDCAP -1. The ARL count test does the same kind of insert, without the group link, and passes the id to SaveClientReview. Both invent a rating the product never has, so they prove little about how the code behaves against the real rating list. The comment and partner-rating tests in the sibling files are moving to shipped ratings as well, so these two should follow the same pattern.

I'll resolve the ids with Rating.GetRatingByCode(Db, RatingSegment.Default, code).Id. The cap test gets code "1" and the ARL test gets "2". I'm keeping the segment Default here even though the other files use SegmentAll. These two tests only need some valid rating id, and as far as I know Default covers codes 1 and 2, but I should confirm that. The risky case is the cap test. It assumes the shipped rating "1" is listed under a rating group that Admin_GetList reads, since I'm no longer adding the group link myself. It also assumes no cap already exists for that rating, because the test asserts IDCAP is -1 before it versions one. If seeded caps exist, that first assertion breaks, so I need to check the seed data.

With these changes the tests pin down that a cap can be versioned against a real shipped rating, and that the ARL count works with a real client rating. Neither test builds any rating rows of its own any more.